The item-loading code in TrainManager declares a `succ` flag in both the log branch and the coal branch. It is assigned but never read, because each branch returns directly on success. This causes unused-variable warnings and suggests logic that does not exist. Clean it up without changing behavior.

In the log branch (TimberItem or RedWoodItem), the loop looks for the first existing LogCar whose `log` is false. It calls `AddOrSellLog(true, item.itemType)`, sets `succ = true`, calls `item.Selected()` and returns true. The coal branch does the same with the first existing CoalCar where `CanAddCoal()` holds, calling `AddCoal()` and `item.Selected()`. In both branches `succ` is written and then the method returns right away, so the value is never used. It is dead state, probably left over from an earlier version that checked it after the loop.

An alternative is to keep the flag and return it after the loop. That would add indirection with no benefit, since the early return already expresses success. So I am deleting both declarations and both assignments. The order of calls before each return stays the same. I should check that nothing after the loops refers to `succ`. The code that follows each loop is probably a fallthrough or a false return, and that behavior is unchanged. A test should confirm that loading logs and coal still fills the first eligible car and returns true, and that a full or missing car still falls through as before.